In the Ghost Mask branch of the countermeasure activation switch, the local that holds the active case is called `lp`. That name says nothing about what it holds, which makes the face-match clearing logic harder to read. Rename it to say it is the active case, with behaviour unchanged.

When the "ghostmask" case runs, it sets `dev.ActiveTimer` and `dev.CooldownTimer` from the Ghost Mask constants. It then stores `ViceWanted2.Instance?.GetActiveCase()` in `lp`. If that is non-null, it calls `ViceWanted2.Instance.GetActiveCase()` a second time and sets `CurrentFaceMatch = false` on the result. The name `lp` is unclear; the value is simply the active case, so I'm renaming it `activeCase` and updating the null check to match.

The second lookup through `Instance` could be replaced with the local. The comment right above it explicitly says the case is looked up again through `Instance`, though, so I'm keeping this a pure rename and leaving that logic and comment as they are. The variable is scoped to the whole switch block, not just this case. A quick search is still worth doing to make sure no other `case` in the same switch declares `activeCase`, since switch sections share scope. No test is really needed beyond confirming the project still compiles and the face match still clears when a case is active.